In ShowPlanes, the private helper that hides every plane model is named hideTanks, which misdescribes what it does. It should be named for planes, so readers of the plane-selection UI aren't misled into thinking it touches tank models.

ShowPlanes has a private helper, hideTanks, that loops over uiPlane and hides every plane, so only one model is visible at a time. showChangePlanes and showPlanes both call it first, then activate the plane at the given index. The name says tanks, but the code only deals with planes. The Chinese summary above it reads "隐藏飞机", which means "hide planes". That mismatch is probably left over from a sibling class for tanks, and it suggests the method reaches into tank objects when it does not.

The fix is a plain rename to hidePlanes, with both call sites updated. The method is private, so no other class can call it. The only loose end is a string-based Unity call such as Invoke or SendMessage using the old name, which I still need to search for. Behaviour does not change. A check that selecting a plane still hides the previously shown one is enough.